The AISC 360-16 truss-connection equation classes refer to their symbols in several inconsistent ways. This weld-strength equation uses `NameKeys.*`, and others use `Nomenclature_Equation_Symbol.*` or `EquationNomenclatureAISC360Truss.variables.γ`. Some pass `TableName:` and `EQuationPriority:` to the log call, while others pass plain positional arguments. The project needs to settle on one source of truth for equation symbol names so that every equation resolves its display names through the truss nomenclature class in the same way. Mixed lookups are confusing and make future renames error-prone. Generated log output must stay the same.

This equation logs the weld strength 0.60·F_EXX·t_weld·l_e in two forms. The first form applies when `MustApplyTimesFactor(TimesFactor)` is true and includes the `TimesFactor` multiplier. The second form omits it. Each form builds its string array by calling `EquationNomenclatureAISC360Truss.DisplayName` with keys from `NameKeys`: `ApplicableStrength`, `F_EXX`, `t_weld` and `l_e`. The formatted values that follow use `ToSmartString` with stress and length data types.

The problem is that the symbol keys live in a separate container from the class that renders them. Across the equations folder, symbols come from `NameKeys`, from `Nomenclature_Equation_Symbol`, and from a `variables` member on the truss nomenclature class. One neighbouring equation already calls `EquationNomenclatureAISC360Truss.Symbol.K3_6_3`. That makes `EquationNomenclatureAISC360Truss.Symbol` the natural single home, because `DisplayName` is defined on the same class. I am standardising on it rather than keeping `NameKeys` or introducing another shared enum. The partial adoption of `Symbol` shows that it is the direction the code is already taking.

In this file the edit is mechanical. Each `NameKeys.X` becomes `EquationNomenclatureAISC360Truss.Symbol.X` with the same member name, in both branches. The format strings, placeholder indices, data types and `TimesFactor` handling remain as they are, so the rendered text should not change as long as the enum members map to the same display names. One thing needs checking: that `Symbol` actually contains `ApplicableStrength`, `F_EXX`, `t_weld` and `l_e`. If any is missing, the build fails here rather than silently falling back, which is what I want. I also need to make sure the `DisplayName` overload accepts `Symbol` and that nothing else depends on the old key types.

Other equations need the same treatment. The moment in-plane weld strength equation switches `MomentInPlaneWeldStrength`, `F_nw` and `S_ip`. The table-limit equations switch `dm_max`, `bb_min` and `b_e_min`. The gamma equation moves from `variables.γ` to `Symbol.gamma`, because an ASCII identifier is easier to type and search for. In those table equations the named arguments also become `Reference:` and `Priority:`, so the `AddEquationToLog` signature has to use those parameter names. Once the old containers have no remaining references they can probably be retired, but I still need to search the rest of the project for uses first.

Tests should confirm that each affected equation logs exactly the same text as before in both the times-factor and plain branches. In particular, the display names for the weld symbols and for gamma must resolve to the expected strings. Table equations should still carry the "Table K4.2A" or "Table K3.2A" reference and high priority. A compile-level check that no `NameKeys` or `Nomenclature_Equation_Symbol` usage remains in these equations would also be worthwhile.